The document upload and download pages use local variable names that hide what they hold. Examples are responJsonText, imgArray, tempFlName, flName, fl, oJsonObject, Dwn, returnString, and a loop variable called stud that actually walks over document entries. Readers have to trace each variable back to where it is assigned before they can follow the upload flow, the list refresh, or the tap-to-download handler. The sibling Mediclaim and MERIT pages have the same problem. The names should say what each value is, and the same names should be used across these pages. App behaviour must not change at all.

This page uploads a document. It reads the stored TrustProfile, lets the user pick a file, and takes the file's bytes and name. From the name it builds a file type (the text after the last dot) and an upload name (the bare name, an underscore, the user id, then the original extension). Those go into a fileDetail together with the selected DocPicker item and Stud_Id. The object is serialized and posted as "text/json". The response string is stored and compared with the literal "\"Success\"". Elsewhere on the page, two refresh paths deserialize GetDownload arrays into ScStds. The item-selected handler downloads bytes for the tapped GetDownload and saves them through ISaveAndLoad.

The names are the problem, not the logic. responJsonText is misspelled and does not hold JSON in any useful sense; it holds the raw reply text. imgArray holds any picked file, not only images. fl, oJsonObject and Dwn are abbreviations that carry no meaning. stud suggests a student, but each element is a GetDownload document record. I'll rename them to replyText, fileBytes, pickedFileName, fileExtension, uploadFileName, upload, requestJson, listedDocument, tappedDocument and saveMessage. The Mediclaim and MERIT pages get the same names for the same roles (replyText, fileBytes, pickedFileName, and on MERIT also upload and requestJson), so the three upload flows read alike.

I'm keeping this to local renames only. The code invites further cleanup. The replyText == null checks never fire after ReadAsStringAsync, and the first one is always true. The unused expando, the per-call HttpClient, and the two identical foreach loops could be factored out. Changing any of that would alter control flow or object lifetimes, and this should be a change a reviewer can accept just by scanning the names. The fileDetail property names (Image, ImageName, ContentType) stay as they are, because they decide the serialized JSON keys the server expects. GetDownload's Stud_Image_ID and ImageName also stay, since they come from deserialization. Only locals and loop variables change.

A few spots need care. fileExtension has to come from the same Substring(LastIndexOf('.') + 1) expression. uploadFileName still has to use Path.GetExtension on the same picked name, so the dot is included there and not in ContentType. The success comparison must keep the quoted literal exactly. Every read of the old reply variable must move together. Missing one would either fail to compile or, if a field with the same name existed, silently change the logic. So I'll let the compiler confirm that no old name is left. Renaming stud in both refresh loops keeps them matching.

Other files change along with this one. The Mediclaim page gets the same upload renames, and uploadReply for its response string. Its isconnected becomes connectionStatus, and I should check that every later comparison in that file uses the new name. The MERIT page renames filedata, _filename, filebyte, Xvalue, myuri, _httpClient and respons1. Its myuri is declared in more than one method, so I'll rename each one in its own scope, for example documentsUri for the GetDoc call. Nothing outside these local scopes should refer to any of these names.

Testing should confirm behaviour is unchanged rather than look for anything new. For an upload, the serialized body should be unchanged: same ImageName with the user id suffix, same ContentType extension, same DocumentType and Stud_Id. The success alert and refresh should still trigger only on the quoted "Success" reply. Refreshing the list should fill ScStds with the same items in the same order. Tapping a document should still request by Stud_Image_ID, save under LocalFileName(ImageName), and show the message ISaveAndLoad returns.